The radial menu leaks while it is open. Every frame it keeps its drawing buffer and clip region, so the process grows for as long as the menu is up. Closing it leaves its graphics, pens, brushes, font, sound player and options registry key open. With seven items, pushing the stick up and to the left can select an index past the last item instead of the first. The menu should stay flat in memory, release everything on close, and always pick a real item.

The paint path allocates a buffered graphics from `buffermgr` on every frame, renders it to `gMenu`, and never disposes it. It also fills using `bufferGfx.Graphics.Clip`, which returns a new Region each time. So I dispose the buffer after `Render` and wrap the clip in a using. `Dispose` only releases `components`, so I add `gMenu`, `buffermgr`, the pens and brushes, `ui_font` and `m_player`. The options key is opened and left open, so I give the config wrapper a `Close` and call it once the options are read. Selection is computed as `angletotest / ui_itemchunksize`. The chunk size is an integer, so with seven items the slices do not cover the full circle, and an angle in the leftover can divide to 7, one past the end. Wrapping the result with `% ui_itemcount` sends it to item 0, the neighbour that slice actually sits beside.

The test should check that the working set grows by no more than 20 MB across two seconds of pumped frames, and that `gMenu` is disposed after the menu closes. For that I add a helper that touches `DpiX` and catches the ArgumentException. Then it reopens the menu with seven items, pushes up-left, and expects `ui_cur_selected` to be 0. Because the menu now closes its key, and Mono probably drops every handle on that key, the test must write the order through a fresh `CreateSubKey("menu")`. It also has to re-centre both axes between steps.